The test helper that plays commands can only start a fresh run and return everything printed since then. Tests need to continue the same run with more commands and see only what those printed, for example that a siren sounds after a later wait but not before.

Right now Play.Run makes a local StringWriter, calls Host.Start with it, runs the commands and returns the whole screen. After it returns, nothing can reach that writer, so there is no way to continue the run. Calling Run again restarts Host and loses the scene, saved prefs and timers. Slicing one big output by hand in each test would be fragile. So I keep the writer in a static field. Run resets it, starts Host, and then hands the commands to a new Then. Then notes the StringBuilder length before running its commands and returns only the text written after that point.

Edge cases: Then before any Run would hit a null writer, so Run must come first. Run now measures from after Host.Start, so anything Start itself writes is no longer returned. That probably is nothing, but I should check. The shared static assumes tests don't run in parallel, which Host's global state probably requires anyway. A test should show that Then returns exactly the new text, such as a single sound line after a short wait.